The settings menu has a native ad, but its slot is never wired up. Asking it to show fills nothing and may fail on an empty reference, and the step that hides every native ad skips it. The settings ad should be set in the inspector like the other menus, filled and hidden along with them. Ad text from the host, sent as "headline*action", is also misread when a part is empty or missing. "*Install" turns "Install" into the headline, and a missing action leaves the previous ad's button text showing. Each part should land in its own place, and a missing part should come out empty.

NativeADControl copies each inspector field into a static slot in Awake so the static Show methods can reach them. The static settingsMenuAd has no inspector counterpart, and nothing assigns it. So ShowSettingsMenuNativeAD works on whatever that field holds, which is probably null. I'll add a public _settingsMenuAd beside the other NativeADUnit fields, copy it in Awake, and add settingsMenuAd.DeactivateAd() to the block that calls prikaziNativeP and then deactivates every slot. Otherwise the settings ad would stay up when the others are cleared. Existing scenes need the new field assigned. In the test scene setup, a "SettingsAd" slot under the settings menu has to be passed in the same way the other slots are.

In GetNativeAdContent, the split uses RemoveEmptyEntries, so an empty headline moves the action into slot zero. When only one part comes through, s[1] throws and the empty catch keeps the old callToActionContent, so stale text from an earlier ad leaks into the new one. Splitting with StringSplitOptions.None keeps positions fixed: "*Install" gives an empty headline and the action "Install". Because Split always returns at least one element, s[0] is always present, even for an empty string. The only failure left is a missing second part. In that catch I'll set callToActionContent to "" rather than leave it alone. I'd rather keep the try blocks than change the control flow, since the image loading after them runs regardless, and that is outside this fix. I'll rewrite the doc comment to describe the new behaviour and drop the now-false note that settingsMenuAd is never assigned.

A test should call ShowSettingsMenuNativeAD after the host content arrives and check that the "SettingsAd" unit's headline text matches the sent headline, "Test ad". Cases worth pinning down for parsing are "*Install", a headline with no separator, and an empty string.